The remove-account popup imports its shared helpers with short, relative `Common.*` namespaces, unlike the rest of the app, which uses fully qualified `Bravovan.SolroVo.Mobile.Maui.Source.Common.*` names. Make its imports consistent and unambiguous so the file resolves reliably alongside the restructured views and view models.

RemoveAccountPopUp sits in the file-scoped namespace Bravovan.SolroVo.Mobile.Maui.Source.App.Views.User.RemoveAccount. It pulls in Common.Constants, Common.Helpers, Common.Manager.Logs, Common.Views.CustomElements and Common.TextResources through short names. Those only work because C# resolves `Common` relative to the enclosing namespace hierarchy. That is fragile: any `Common` namespace or type added closer to the App side, or moving the file, would silently change or break resolution. The new HomePage, HealthViewModel and RemoveDependentViewModel all use fully qualified `Bravovan.SolroVo.Mobile.Maui.Source.Common...` usings, so this popup is the odd one out.

I will spell out each Common using in full and leave CommunityToolkit.Mvvm.Input, Microsoft.Maui.ApplicationModel.Communication and Mopups.Services as they are. A global using or namespace alias would also work, but it would diverge from the pattern the neighbouring files already follow. There is no behaviour change, so the only real check is that the project still compiles with the same types, including PopUp, binding. Other files still using short `Common.*` imports probably deserve the same treatment.